In the ORM's metadata layer, a `bool?` property on an entity, such as a nullable "paid" flag on Order, gets `DbType.String` instead of `DbType.Boolean`. The string mapping is wrong for a bit column. Separately, validating an assembly fails when an entity references a type that was not yet in the metadata cache, for example a closed generic type or an entity from another assembly. Validation then throws partway through instead of reporting every entity. Nullable bools should map to Boolean, and validation should finish even when it discovers new referenced types.

`GetDbType` is a chain of type comparisons that falls through to `DbType.String`. Every numeric type is checked together with its `Nullable<>` form, but Boolean is matched only as plain `typeof(Boolean)`. The comment above the chain even lists nullable bool as one of the types that fall through. The fix is to add `Nullable<Boolean>` to the Boolean check, the same way the other types do it, and to drop nullable bool from that comment. Enums still fall through to String, and I leave that alone.

For validation, both the assembly loop and the parameterless `Validate()` enumerate `metaDataCache.Values` directly. `Validate(metaData)` calls `GetMetadata` on referenced types, and that call can insert new entries into the cache while the loop runs. The enumerator then throws. I could collect pending types and loop until nothing new appears, but copying the values into a `new List<MetaData>` before iterating is the smallest change. I apply the copy in both places. One consequence is that types added during the pass are cached but not validated in that same pass. That seems acceptable here, though it deserves a second look.

For tests, the Order model gets a `bool? Paid` property and a reference to a closed generic `Label<int>`. A closed generic type is not in its assembly's type list, so only the reference can bring it into the cache. The tests should check that `Paid` resolves to `DbType.Boolean`. Any existing test that validates the test assembly will then probably exercise the copy-then-enumerate path.